In the prompt-trigger filtering helpers, the local counter is named `num`, which says nothing about what it counts. Readers of FilterQuestsByMainStory and FilterQuestByGuidQuest have to trace the loop to learn that it is the number of prompts added to NoticeQueue. Renaming it would make the return value self-explanatory, with no change in behavior.

Both FilterQuestsByMainStory and FilterQuestByGuidQuest clear NoticeQueue, add matching prompt IDs to it, and return a count. The first adds every PromptTriggerData entry with TriggerType 1 whose first condition value equals questID and which is not complete. The second adds questID itself when the data lookup succeeds, the SceneMain entry is complete, and TriggerType is 2. The count is bumped exactly when an ID is queued, so it always equals the number of entries just queued. The name `num` hides that, and I'll call it `queued` in both methods.

I'm keeping the counter instead of returning NoticeQueue.Count. That would be equivalent here, since the queue is cleared first, but it would be a logic change rather than a pure rename. Conditions, order and the return type stay exactly as they are. Callers are unaffected because only locals change. Other edits in the project should probably be checked on their own. No new test is needed, but existing tests of these counts should still pass unchanged.